The background worker class that drives the processing dialog is hard to read. Its dialog field has the cryptic name `pd`. The method that pushes progress into the dialog is called `UpdateProgressText`, although it sets the dialog's progress value and never touches any text. Anyone reading the three server operations (fetching an element set by ID, fetching the element set list, testing server connectivity) has to stop and work out what these are. The names should say what the members hold and do. This is part of a wider naming cleanup, and none of the operations should behave any differently.

The class keeps one `ProcessingDialog` in a field named `pd`. `GetElementSetByID`, the list-fetching method and the connectivity test each replace that field with a fresh dialog. Each then wires `CancelProcess` to its `Cancel` event and starts a `BackgroundWorker`. Progress reaches the dialog through `pd.Invoke(new UpdateProgressDelegate(UpdateProgressText))`. `UpdateProgressText` checks `pd.IsHandleCreated` and then assigns `progress` to `pd.ProgressValue`. After the worker starts, `ShowDialog` blocks until the completed handler sets `DialogResult.OK`, and then the dialog is disposed.

Neither name helps the reader. `pd` is a two-letter abbreviation of a field that is used dozens of times. `UpdateProgressText` is simply wrong: the body writes a numeric progress value, and the only text the class sets is `lblStatus.Text`, which is assigned directly in the connectivity test and not through this method. A reader who sees `UpdateProgressText` passed to `Invoke` would reasonably expect the status label to change. The same cleanup is renaming vague members elsewhere in the project, such as `m_openFileDialog1`, `documentSetted` and `_CurrentVersion`, and this class should match that effort.

I'll rename the field to `_processingDialog` and the method to `UpdateProgressValue`, which matches the `ProgressValue` property it sets. I'm keeping `UpdateProgressDelegate` as it is, because its name is still accurate for the new method. I considered moving the method into the "Private Methods" region's intent by also making it private. That would change the class's public surface, though, and this task is purely about naming, so I'll leave the access modifier alone. For the same reason, I won't restructure the repeated dialog setup into a helper, even though all three methods set it up the same way.

The rename has to reach every use in all three operations. That includes the `Invoke` calls inside the DoWork bodies, the completed handlers, the `ShowDialog`/`Dispose` pairs and the `lblStatus` assignment. The comment in `GetElementSetByID` names `UpdateProgressText`. It needs to say `UpdateProgressValue`, or it will point at a method that no longer exists. Because the method is public, something outside this class could call it or refer to it by name. I still need to search the project for other references before renaming, and update any I find.

Nothing should change at run time. Each call still creates a new dialog and worker and overwrites the field, so `CancelProcess` and progress updates still act on the latest operation only. The `IsHandleCreated` guard still skips updates that arrive before the dialog has a handle. The completed handlers still adjust `progress` exactly as they do today before closing the dialog. The `isSuccess` return values of the list fetch and the connectivity test come from the same code paths as before.

A test should show that behaviour is unchanged. Each operation should still show and then close its dialog. A cancellation should still route through `CancelProcess` to the current worker. The connectivity test should still return whatever `TestServerConnectivity` reports, and should return false early for an empty URL. The list fetch should still return false when the selected server URL is empty. Beyond that, a clean build is the main check, since a missed `pd` or `UpdateProgressText` reference anywhere will fail to compile.